When an inventory check is fetched, every item reports the check's own LastUpdatedBy instead of the user who last updated that item. Each item should carry its own LastUpdatedBy so clients can see who last touched each line rather than a repeated check-level value.

While the per-item loop fills each itemInventoryCheck from rsInventoryCheckItems, LastUpdatedBy is the one field that reads from the wrong recordset. It takes rsInventoryCheck.Fields["LastUpdatedBy"], which belongs to the parent check. The comment above it even says this copies the check-level value to every item. So if the check was last touched by one user and an item by another, the item still reports the check's user. The fix is to read the field from rsInventoryCheckItems, the same way Colour, CheckedBy and Comment are read. I am dropping the comment along with the wrong behavior. This assumes the items recordset exposes a LastUpdatedBy column, which I should confirm against its query.

A test should fetch a check where the two values differ. InventoryCheck/3 works: the check's LastUpdatedBy should be "bob" and its first item's should be "alice". The test should assert both before the item gets modified, so it pins down that the item no longer inherits the check's value.